Dragging the splitter in the Inspector debug window stops tracking the finger. The loop that follows the drag still relies on the old Swipe state names and their ordering. It should keep resizing the hierarchy pane for as long as a touch is in progress, using the current touch states.

OnDragged sets dragged and then loops while Swipe.Instance.state lies between Swipe.states.drag and Swipe.states.touching. On each pass it copies currentPosition.x into hierarchyWidth and clamps it to keep at least 100 scaled pixels on each side. Swipe's states are now touch-phase named, for example touch_began, touch_moved, touch_stationary and none. Other code already compares against these: MemoryProfiler tests against Swipe.states.none, and the new GUILayoutExt checks touch_moved. So the bounds in this range test have to move to the new names. I am keeping the range comparison rather than listing each state, because the loop should also hold while the finger rests.

The comment needs to change too. The test now depends on every dragging state sitting between touch_began and touch_stationary in the enum, and touch_moved in particular has to fall inside that range. I still need to check the enum order in Swipe. If touch_ended or none sits inside the range, the loop never exits. A test should hold the drag through began, moved and stationary frames and end the loop once the state leaves that range.